The ShortGripWall script carries a misspelled field, `cachPosition`, and the spark effect it spawns on hit goes into a throwaway variable named `glp`. The same kinds of misspelled or meaningless names run through the other gameplay scripts, which makes them hard to read and search. I want this script's names fixed to say what they hold, with no change to gameplay behaviour.

In ShortGripWall, `Connect` stores the point where the beam caught in `cachPosition`. Update then reads it twice. First it moves the spark with `Vector3.Lerp` from that point toward the guy, scaled by `timer / timeConnect`. Then, on the hit branch, it pushes the guy away from that point with a 5-unit impulse. On that same branch, the clone of `hitSparks` is held in `glp`, activated, and destroyed after 2 seconds. The names are just a typo and an opaque abbreviation. Nothing is broken at runtime. The cost is readability, and a search for "catch" misses this field.

I'll rename the field to `catchPosition` and the local to `hitClone`. That matches how the other scripts are being tidied: `inClone` and `outClone` in Teleport, `m_hand` in CatchPoint. `cachPosition` is private, so no other script or Unity serialized data can depend on its name. `hitClone` is local to its block. `RemoveCathPoint` is sent by string through `SendMessage` to the guy, so renaming it here would mean changing the receiving method too. I'm leaving it alone in this pass. Behaviour should stay identical, so no new test is needed. A quick play check that the spark still travels toward the guy and the guy is still knocked back is enough.